Three input bugs need fixing. Mouse double-click detection never matches because the click tolerance is in the wrong unit for the elapsed time it is compared against. A joystick with a high id crashes the game. Typed characters arriving in one frame get lost, so only the last survives.

The click tolerance is compared against mouseLeftClickTimer, which adds up the elapsedTime passed to Update. That value appears to be in milliseconds, while MOUSECLICKTOLERANCE is 0.3, which reads as seconds. Any real gap between clicks is far above 0.3 ms, so a double click basically never registers. I'll set the tolerance to 300 and say in the comment that it is in milliseconds. Scaling the timer instead would mean touching every place that uses elapsedTime. I still need to confirm that the callers really pass milliseconds.

UpdateJoyMoved indexes the joyAxisState arrays by e.JoystickId, and the comment itself admits that an id at or above MAXJOYSTICKS throws. I'll return early for those ids and update the comment to match. Growing the arrays only moves the limit. In the text handler, textInput is assigned each event's Unicode, so several characters in one frame overwrite each other. Appending keeps them all. That only works if something clears textInput each frame, probably in Update, and I should check that. Tests should cover a second click arriving within 300 ms, a move event with id MAXJOYSTICKS, and two text events in one frame giving both characters.